The values that say where a total sits in a report are named inconsistently. The listing view model speaks of "top" and "bottom", while the cross-table code uses other, unclear names for the same spots. The "hidden" state is named differently again. This makes the code hard to read and easy to get wrong. The sort type names have the same problem.

I want one clear, shared set of names for "at the head", "at the foot" and "none", used by every place that reads or sets a total position. The listing's show-total-at-top and show-total-at-bottom behaviour must stay exactly as it is.

In the listing view model, `IsTotalHaut` first checks whether `PositionTotal` on `ProprieteTotalListing` is the top value. If it is not, it returns false. If it is, zero totals give false, one total gives true, and more than one gives null. `IsTotalBas` does the same for the bottom value. When either setter gets true, it adds a default `Somme` total only if `Totaux` is empty, then sets the position. Turning the flag on twice therefore still leaves a single default total. None of this logic needs to change. The problem is only the enum members these checks depend on.

`EnumPositionElement` has ended up with overlapping names. The listing and preference code use `Haut` and `Bas`. The cross-table row-total code uses `UnSeulZalralin`, `ChaqueZalralin` and `Invisible` for top, bottom and hidden. Its own doc comments have to explain what those names mean. I am settling on one vocabulary: `Tete` for head, `Pied` for foot and `Aucun` for none. Every reader then means the same thing.

I could keep the old members as aliases with the same underlying values, but that keeps the ambiguity in place. Renaming makes the compiler find every use. In this file that means swapping `Haut` for `Tete` and `Bas` for `Pied` in the two getters and the two setters. `PreferenceUndoRedo` and the TCD position rule need the same swap, while the cross-table view model swaps `UnSeulZalralin` for `Tete`, `ChaqueZalralin` for `Pied` and `Invisible` for `Aucun`. `EnumTri` gets the same tidy-up: `AlphaCroissant` becomes `Croissant`, `SurIndicateur` becomes `Indicateur` and `Fixee` becomes `FixerValeur`.

I still need to check whether these enums are persisted or serialized anywhere by name. If they are, saved reports or preferences would need a mapping. Tests should pin down the unchanged behaviour at the new head position: zero totals give false, one gives true, several give null. They should also check that setting true twice keeps a single `Somme` total, and that setting top or bottom stores `Tete` or `Pied` respectively.